In the part-product body grid, the additional discount rate column has the same column position as the discount column, and one position is left empty just before the GMD column. Each column should have its own consecutive position so the grid lays out and reads values correctly.

The body columns for HFDPartProduct are built in order, and every constructor gets a running counter i as its column index. Almost every entry uses pre-increment, but FENLATROAddlDiscRate and FENLATROAddlDisc use post-increment. Suppose FENLATRODisc receives index k. FENLATROAddlDiscRate then also receives k, so two columns share one index. FENLATROAddlDisc receives k+1, and i is left at k+2. RGFGMD pre-increments and receives k+3, so index k+2 belongs to no column. The likely effect is one column overwriting or hiding another, plus an empty slot.

The fix is to switch both calls to ++i so they match their neighbours. FENLATROAddlDiscRate gets k+1, FENLATROAddlDisc gets k+2, and RGFGMD still gets k+3, so every later column keeps its current index. Only the two additional-discount columns move. Any code that reads those two columns by a hard-coded index, or that was written around the shared index, probably needs a look. A test should build bodyColsList and check that the column indices are unique and contiguous, with the additional discount rate directly after the discount.